The SOAP 8.0 appointment adapter no longer satisfies the appointment service contract, because callers now ask whether saving an appointment will send email and this adapter has no answer. Old servers cannot report that. The adapter should build again and answer "no email", as the REST adapter does.

The Services80 appointment wrapper puts each call in CreateTask, for example SetSeen with RecurrenceUpdateMode.OnlyThis. It has nothing for the new WillSendEmail(AppointmentEntity) query. Servers this old are older than the first one that answers that question, so there is nothing to forward to. Throwing NotImplementedException, which the blob and pocket adapters use for features they lack, would be wrong here. Callers probably ask before every save, and a throw would break ordinary appointment editing. Returning Task.FromResult(false) matches what the REST adapter assumes and needs no server round trip. CreateTask is not worth it for a constant.

The file has both the ZenreTix namespaces and System.Threading.Tasks in scope, so Task may be ambiguous. I add a Task alias to System.Threading.Tasks.Task inside the namespace, as the other wrappers are doing. The Services82 appointment wrapper gets the same method. A test should check that WillSendEmail completes synchronously with false for any entity.